The source tree can be read from saved data into live map containers, but there is no way back. Whatever the user does to the tree at runtime (adding servers, marking favorites, opening or closing categories) cannot be handed to the saving code, so it is lost when the application closes. The live tree should be convertible into its saved form, with titles, types, protocols, flags, parameters and children, and whether each node is open in the tree. The model types also use new names now (the category type, a single image data type, and new export-mismatch reasons), and this code must follow them.

Today CreateMapContainer turns a PersistentMapContainer into a live MapContainer. It checks for a local category by comparing the container type and matching the protocol text against RemoteProtocol.LOCAL.ToString(), which is case-sensitive, and it recurses into the children. Nothing goes the other way. Saving the tree as XML belongs to the persistence model, so my part is the inverse mapping. I will add a static CreatePersistentContainer that copies Title, ContainerType, ProtocolName, IsFavorite and IsPredefined, then adds the container's GetPersistentParameterCollection to Parameters and recurses over Children.

Expansion is a view concern, not a model one, so I take it as an optional Func<MapContainer, bool> and do not reach into the view models. When the function is null, every node is saved closed, which suits callers that have no tree view. The same function is passed down the recursion so every level is asked. One thing still needs a look: the Protocol I write is ProtocolName, and for local categories it has to produce exactly the text of RemoteProtocol.LOCAL. If it does not, a saved category will not be recognised when it is read back, because the comparison is case-sensitive.

Several model names have changed, and this file has to follow them to compile. MAP_CATEGORY is now CATEGORY. DOQ and DRG are merged into one IMAGE data type, so the switch that derives export modes has a single IMAGE case that adds IMG, DEM still adds DEM, and any other type adds nothing. The mismatch reasons become NotDemExportMode and NotImgExportMode. I keep the existing rule: the DEM reason is chosen only when the requested mode is DEM, and every other mismatch reports the IMG reason. The comments have to be updated to match the new names.

A test should cover the round trip. Starting from a live tree with nested categories and servers, converting it to its saved form and back should keep the titles, container types, protocols, favorite and predefined flags, parameters and child order. The expanded flags should follow the function that is passed in, and should all be false when it is null. A separate check should confirm that a local category still comes back as a LocalMapCategory.